The setup pages (dewarp, licensing, privacy, server and cluster setup, camera, device connections, LDAP, analytics) refer to enum members under their own names. Many of those names do not exist in the shared app enums, so the pages do not build. Each enum should also answer to the names these pages use. Where a name means the same thing as an existing member, it must carry that member's value. Where nothing here matches, it needs a distinct value that no existing member or server-reported value already uses. Existing names and values must not change.

The shared enums in GuiClr.App already carry aliases for other pages, such as the audit's ServerAuditPanel and 029's Teach and Infrared. The setup pages follow the same pattern with a different vocabulary. The license class enum has k_Enterprise, k_Core and ClusterLicenses. The privilege enum has a name for each page, and several for some pages. The server capability enum has Ldaps and SecurityHierarchy. The analytic capability enum has many "…Supported" names. None of these exist yet, so every reference from the setup pages is unresolved. The cause is simply missing names, not wrong values.

I'll keep the existing approach of alias members inside each enum. The alternatives would be rewriting the setup pages to use the current names, or adding a translation layer between them. Both churn more code, and both would have to repeat the same value choices anyway. An alias equal to an existing member is exact by construction, because comparisons and switch statements see the same integer. C# allows an enum member to be defined from a sibling, for example LensTypeNone = None. It also allows Enterprise = enterprise, because the casing differs. One thing still needs a look: switch statements that list both members of an aliased pair will stop compiling because of duplicate case labels, so any switch in the pages that does that has to be checked. For the privilege aliases I'm mapping each page's name to the setup privilege of that page. Examples are SessionConfig to SetupServerGeneral, the access control names to AccessControl, and the cluster names to ClusterManagement or SetupClusterGeneral. Every target member has to exist already, and I should confirm each one before relying on it.

Names with no counterpart take values just past the current maximum. The dewarp lens gets 8, after GenericNone = 7. The device kinds Client through Sentry360 take 11 to 15, after BlackServerAnalog = 10. The server capabilities continue from 79 to 92, after EncryptionMode = 78. The privacy flags gain the bit 16, after appearanceAudit = 8. The camera capability flags gain Tracking = 4096 and TemporaryUser = 8192, above Dewarp = 2048. For the flag enums, each new value must be a single unused bit, so that combining it with existing bits never mimics another member.

The analytic capability enum is the delicate one. Its hidden names already use pairs of bits that no device reports, and the comment says so. The new unmatched names follow the same pattern with pairs starting at bit 47, and consecutive pairs share a bit. I need to check that the existing hidden pairs end below bit 47. I also need to check how the pages test these flags. A test for all bits set stays distinct per name, but a test for any bit set would let neighbouring pairs match each other.

Other enums need the same treatment, each in its own file. These are the entity type enum (CLUSTER, Camera, GT_DEVICE), the message box buttons (Empty, Ok_Cancel, YesCancel), the connection error codes (the k-prefixed and plain names, plus OperationForbidden at the free bit 0x40000), and the camera-device enum (SourceDevice, with Encoder = 11). The licensing dialog helper in GuiClr.Setup also needs explicit using aliases for Exception and Directory, probably because some name now in scope there makes the unqualified names ambiguous.

A test should pin the numeric value of every alias against its target, for example LensTypeEagleCy3220 as 8 and BodyZonesMetadata as 16. It should check that each free value differs from every named member of its enum, and that every analytic hidden pair sets exactly its two bits. It should also check that existing members keep their values, so that nothing the server sends is reinterpreted.